Menu taps fire too early. With a mouse, the credits overlay closes as soon as the button is pressed, not when it is released, and tutorial hints behave the same way. Pathfinder's achievement tiers also all read one fixed key instead of the saved tier, so the achievements grid can show the wrong state. Taps should count on release, and each tier should reflect progress actually saved.

Today MenuManager's getUp returns Input.GetMouseButton(0) when there is no touch, so every frame the button is held counts as a release. The credits test uses "tap 100 100", which presses and releases quickly, so it cannot tell press from release. I'll switch getUp, and the matching check in TutorialMission, to GetMouseButtonUp. Then I'll rewrite the test to hold the mouse at 100,100 for 0.3 seconds, assert the credits text is still MenuManager.Instance.infoText, release, wait, and check that the text clears and the buttons become interactable again. This pins the press-versus-release difference directly. A shorter tap would not.

Pathfinder's IsAchieved reads "Pathfinder0" for every tier index. I'll make it compare the index with the saved "Achievement_Pathfinder" value, which defaults to -1, so tiers up to the saved one count. In the achievements test I'll seed that key with 1 and assert that cells 11, 19 and 27 read "0%", "0%" and "". These are probably Pathfinder's tier cells, but I still need to confirm that mapping against the grid layout. The same test file set also has to cover the Explorer change, where each finished biome sets its key, and the block sequence change, where the stored sequence is now always overwritten.